Some parameterised queries receive values as strings instead of their own types, for example a payment amount turned into text before it is bound. This invites culture-dependent number formatting and pointless conversions. Values should be passed through as they are, so the database gets real numbers.

The update on tr_p_temps binds p_amount from p1[1], but the code calls ToString() on it first. Every other argument in that call goes through unchanged. Converting a numeric amount to text leaves the parsing to the database layer, and the decimal separator depends on the current culture, so an amount could be misread or rejected. The fix is to pass p1[1] directly, like its neighbours, and let DB.fun.sql_p bind the object with its real type. I don't think parsing p1[1] into a specific numeric type here is better. The caller should supply the right type, and a related caller that fills p[15] also stops calling ToString() on GetTotalSummaryValue3().

One edge case: if p1[1] is ever null, ToString() would have thrown, and passing it through will probably bind a null instead. I need to check how sql_p handles null. The Excel import has a redundant "as string" after ToString(), which goes too. A test should check that a fractional amount is stored exactly under a culture that uses a comma as the decimal separator.